The solver component's main code is hard to follow because several local names say the wrong thing. The flags that check whether inputs 2 and 3 are wired are called "links" and "joints" connected, but those inputs are the animation value and the joint values. The set of pairs skipped during collision checks is named as if it held only parent–child pairs, though explicit collision filters go into it too. There are also typos, vague abbreviations and a set that is built but never read. I want the names to match what the code does, with no change in behaviour.

Right now the solve routine reads the animation value with DA.GetData(2, ...) and the joint values list with DA.GetDataList(3, ...). The booleans that test Params.Input[2] and Params.Input[3] for sources are still called linksConnected and jointsConnected, though. Anyone reading useMultipliers = !linksConnected && !jointsConnected && jointValuesInput.Count == 0 would think it is about link and joint wiring. It actually means "nothing is driving the pose", and in that case each animated joint's CurrentPose is set from GetAuthoredRestPose. "Multipliers" appears nowhere in that branch. So I'm renaming the flags to animationConnected and jointValuesConnected, and the derived flag to useAuthoredRestPose. That states plainly what happens when the flag is true.

The collision block has the same kind of mismatch. parentChildPairs gets every explicit filter pair, built from filter.Link1 against each entry of Link2List, before it gets the joint parent/child pairs. Its only job is to be checked with Contains so a pair is skipped. excludedPairs says that. Later, jointsByName is a HashSet of names and not a lookup keyed by name, so jointNames fits. I'm also renaming isoJoinIdx, which has a typo and an abbreviation, to isolatedJointIndex. nm in the RC.003 check becomes assemblyName. jointParam in the joint-transform helper becomes pose, because it holds joint.CurrentPose and is used as degrees for revolute joints and as a distance for prismatic ones. The linkWrapper and jointWrapper locals hold the result of UnwrapRobotLink and UnwrapRobotJoint, which is the unwrapped object and not a wrapper, so they become link and joint.

I also considered renaming the helpers or the inputs themselves. I'm not doing that. Input names are visible to users and saved in definitions, and renaming helpers reaches outside this method. Keeping the change to locals means no caller or saved file is affected.

Two small cleanups come along with it. In the rest-pose limit check, a restPose local is assigned and then passed straight to WarnIfRestPoseNearLimit, so I'll pass GetAuthoredRestPose(joint) directly. In the static-link check, the loop over jointList fills both childLinkNames and parentLinkNames. As far as I can tell, only childLinkNames is used afterwards. Before I delete parentLinkNames and its Add, I still need to search the rest of that method to be sure nothing reads it. If something does, it stays.

Some things need care because they matter for correctness. The new local named joint inside the joint-parsing foreach must not clash with another variable named joint in the same scope. The later loops declare their own joint, but each is scoped to its own loop body, so this should compile. I'll check that the compiler agrees. The isolation logic keeps its behaviour: a numeric string within 0 to parsedJoints.Count - 1 selects by index, a numeric string outside that range selects nothing, and a non-numeric string goes through FindIndex by name, ignoring case. The clamp of jointValue to 0..1 and the override to animation are unchanged. Every interpolated message string keeps the same text. Only the variable inside it is renamed, so users see the same validation and sim-ready output.

Since behaviour should not change, tests should lock in the current behaviour before and after. With inputs 2 and 3 unconnected and no joint values, each joint's CurrentPose should equal its authored rest pose. Connecting either input should stop that. A pair listed in a collision filter, and a direct parent/child pair, should both be left out of collision results, while an unrelated overlapping pair is still reported. Isolation should work by index and by name in either case. Duplicate link and joint names should still produce the same error messages.